When GestRendas_ChangePin or GestRendas_GetPassword cannot reach or open the target database, the device gets back a result that doesn't say anything went wrong. Both should report the failure in the usual "exp_" form, so callers can tell a failed connection apart from a normal answer.

Today the catch blocks in what are probably the ChangePin and GetPassword paths are empty: `catch (Exception) { }` swallows the error and only the finally block closes the connection. The method then returns whatever `result` held before the failure. I want each catch to set `result` to "exp_" plus the exception message, which matches the convention other calls already check with StartsWith("exp_"). Separately, the retry loop near the top continues on "exp_exists". Any other "exp_" value currently falls through to break. It should return that value directly so the error isn't lost.

The test should cover two ways a connection can fail. One is ChangePin with an empty database name and empty credentials. The other is GetPassword against a database that doesn't exist, "TR_NoSuchDb". Both must come back starting with "exp_". I check only the prefix, not the exact text, because the message comes from the exception.